The SQL Server data-access helpers have three problems. Every method opens a SqlConnection and never disposes it, so connections leak from the pool and the app eventually runs out of connections under load. The row-count helper wraps the caller's query in a derived table, which SQL Server rejects when the query ends in a top-level ORDER BY, so counting fails for ordinary sorted queries. The batch ExecuteSQL overload always reports success, even when individual statements fail. I want connections released reliably, counts working for sorted queries, and batch execution that signals failure.

Each helper in this class that opens a connection (ExecuteSQL with and without parameters, the scalar fetch that fills obj, and the others) has the same shape. It news up a SqlConnection, builds a SqlCommand, sets ConnectionString, and calls Open, all inside a try. Nothing disposes the connection, so after an exception, and probably on many normal paths too, the pooled connection stays checked out until the finalizer runs. The least invasive fix is to turn each of those declarations into a C# 8 using declaration. That disposes the connection when the enclosing scope exits, whichever way it exits, without re-indenting every body or touching the catch blocks. The SqlCommand objects could get the same treatment, but the connection is the resource that actually exhausts the pool, so I'm keeping this change focused on it. I still need to confirm the project's language version allows using declarations.

The count helper already trims a trailing "rn -1" paging fragment and then wraps the result as SELECT COUNT(*) FROM (sql) a. If the inner query ends in ORDER BY, SQL Server refuses it inside a derived table unless TOP or OFFSET is present. The ordering is irrelevant to a count, so I'll drop it. I look for the last "order by", ignoring case. I cut at that point only if the index is above zero and the text before it has equal counts of '(' and ')'. That balance check is what separates a top-level ORDER BY from one nested in a subquery or inside a ROW_NUMBER() OVER (...) clause, which must stay. It is heuristic: parentheses inside string literals could fool it, and a top-level ORDER BY that goes with TOP or OFFSET would change the count if removed. I'll accept that for now, but these cases are worth a note. The Count extension needs System.Linq imported, and I still need to check that.

The batch ExecuteSQL(List<string>) ignores each ExecuteSQL(sql) result and always returns 0. I'll keep running every statement, so callers see the same side effects as before, but return -1 if any call returns something other than 0. I need to look at what the single-statement overload returns on success. If it returns rows affected rather than 0, this test would report failure on success, and the condition would have to change.

Tests should check that the count works for a query with a trailing ORDER BY, that an ORDER BY inside an OVER(...) or subquery is left alone, and that the batch returns -1 when one statement fails and 0 when all succeed. A loop calling the helpers many times should not exhaust the pool.